The Hags helper's documentation says bit 1 of the WDDM 2.7 caps value means "hardware page flips are on." In that caps structure, bit 0 means hardware-accelerated GPU scheduling is supported and bit 1 means it is enabled. The new system checkup needs to report HAGS as supported or enabled, so the helper's documentation should describe those two values correctly.

Read already returns a pair of nullable bools named Scheduling and Flips. For each adapter that answers the caps query, it ORs bit 0 into the first value. It ORs bit 1 into the second, but only when bit 0 is also set on that same adapter. Each value stays null when no adapter answers. The logic is fine. The problem is the wording. The class summary, the method summary and the inline comment all describe bit 1 as hardware page flips. In the WDDM 2.7 caps structure, the first two bits are "HAGS supported" and "HAGS enabled." The checkup reader maps Scheduling to HagsSupported and Flips to HagsEnabled, and it needs the documentation here to agree with that mapping.

I'm fixing only the comments and leaving the tuple element names alone. Renaming Scheduling and Flips would not break the checkup reader, which deconstructs the pair by position, and the checkup reader now documents the mapping at the call site. Some of those callers still need a look. The any-adapter OR and the rule that bit 1 only counts together with bit 0 stay as they are. Enabled therefore cannot be true on an adapter that does not report support. A test could pin down that caps of 2 alone yields Flips false, and that caps of 3 yields both true.